The unlock logic that links handheld drink dressings to their tiles asks the tile sprite drink helpers whether an id is a long glass, a wine glass or a juice glass. That is the wrong owner: these checks classify dressing ids and belong with the other handheld dressing classifications. Move the long, wine and juice glass checks under the handheld dressing terms and have the unlock code use them there. Unlock behaviour must not change.

Inside the dressing-to-tile linking in Data__Unlock, the chain of if/else branches for handheld drinks mostly calls Term__Dressing__Link__Tile directly with dressing and tile ids. Three groups, long glasses, wine glasses and juice glasses, are first gated by a family check. Each check currently lives on mag.tile_Sprite._drink as Term__Cup__Glass__Long, Term__Cup__Glass__Wine and Term__Cup__Glass__Juice. But the Id passed in is a dressing id, compared against _Dressing._id.handheld.cup.glass_Long and its siblings. A tile sprite helper answering questions about dressing ids is misplaced, and it ties the unlock code to the tile sprite layer for no reason.

I will route these three checks through mag.dressing.handheld.term, naming them Cup_Glass__Long, Cup_Glass__Wine and Cup_Glass__Juice. That matches the handheld dressing area, which already groups dressing classifications. I won't keep thin wrappers on the tile sprite side, because that would leave two sources of truth for the same family membership. The new term methods, and the handheld term object if it is not yet exposed on mag.dressing, are part of this work in other files. The old tile sprite methods then need a look: remove them if nothing else calls them.

The risk is a subtle mismatch in membership. Each new predicate must accept exactly the ids the old one did, for every colour variant such as blue_A, red_Dark and red. Otherwise an id drops out of its branch and falls through to later else arms, or matches nothing. A test should run every handheld glass dressing id through the unlock linking and assert that it resolves to the same tile ids as before. It should also check that non-glass cups like eastern and beer still skip these branches.